When this flying attack's periodic hit check touches the NPC held as the player's air-lift target, it does not react the way the other bullet hit paths do. It should give the same air jump and count successful hits the same way, so behaviour stays consistent across attack types.

Every `BETA_TICK_MAX` the tick runs a rectangle collision query against the camp picked by `EntityData.BattleMath` of the player's camp, with a range argument of 5. For each `BaseNPC` it sets a flag. If the NPC's `_GetID()` matches `_player.GetCounterTarget()`, it calls `_player.ResetCheckPoint()`. If anything was hit, it calls `_player_state._AddSucceedAttackCount()`. The sibling hit handlers compare against `apoh()`, react through `udb()`, and report hits through `__n79c2a5503350b435a0038d95()`. So this path probably checks a different target and fires a different effect. I'll switch to the same calls rather than add a special case here.

I'll also query the opponent camp through `EntityData.GetOpponentCamp`, so the targeting intent is explicit. I'm keeping the null guard, the `_GetID` comparison and the flag. The flag makes the hit count rise once per tick, however many NPCs are struck. The names `apoh` and `udb` are unclear, and I still need to confirm what they do. A test should hit the held NPC and see the air jump. It should also hit several NPCs in one tick and see only one counted hit.